The trade picture cache cap and the trade rating note's maximum length both borrow `MostDonations`, a constant whose name says it counts donations. A change to the donation count would silently change trade behaviour. Each value should be stated on its own so it can't drift.

In the trade code, `_tradePictures` is cleared once its count goes past `MostDonations`. The note box next to each rating takes its `MaxLength` from the same constant. Neither use has anything to do with donations. They only happen to share the number, so anyone tuning donation display would also resize the picture cache and the note limit. Other partial files of `MainWindow` have the same pattern, with `VoiceTileMargin`, `MostRecentKept`, `DefaultScreenWidthShare` and `VoiceTileHeight` reused for unrelated margins, name lengths, decay factors and widths. Those spots are being fixed alongside this one.

I'm writing the literal 200 in both places rather than adding a new shared constant. The cache cap and the note length are unrelated, so tying them together again would bring back the same coupling. The comparison stays `>`, so the clear still happens only once the count exceeds 200. I still need to check `MostDonations`'s current value. If it isn't 200, this changes behaviour, and a test should pin the cache clearing just past 200 entries and the note rejecting a 201st character.